When the project settings file can't be read or parsed, the app ends up with no settings object at all and loses track of the project path. A failed save is also silently ignored. Loading should fall back to usable defaults that keep the path, and a save failure should be visible to the user so they know their settings weren't written.

Right now the load method catches any exception, traces the message and returns null. Per the existing comment, that null goes straight into the ProjectSettings constructor. So a corrupt or unreadable file leaves the view model with nothing, not even the path it was asked to open. I want to keep the catch but return a fresh DrawProjectSettings with ProjectPath set to the requested path. Callers then get default values tied to the right project and don't need a null check. I'd rather not make every caller handle null, because the comment already treats this as the hand-off point. Whether ProjectSettings still has null handling that becomes dead code probably deserves a look.

On the save side, the catch only traces, so the user thinks the save worked. I'll keep the trace and add a MessageBox.Show with the exception message. The caption will be PROJECT_SETTINGS_FILE_NAME, with an OK button and an error icon. That makes the failure visible without changing the method's signature. A test should feed a malformed file to the load method and check that the result is non-null with ProjectPath equal to the input. Testing the save dialog is awkward because MessageBox blocks, so that part is probably best checked by hand.